There is no test showing that clicking "Chiudi" during the closing countdown, after the mail has gone out, ends the program. The test helper can only run SendMail in silent mode and waits for it to exit. A test has to launch it with the window visible, click the button, and confirm the exit and the "Applicazione terminata" log line.

Right now `Start` builds the `mono` ProcessStartInfo, with MONO_IOMAP and MONO_REGISTRY_PATH set, and always appends "-s" after the request path. It then reads stdout to the end and asserts the process exits within 60000 ms. That fits batch runs. A GUI test needs the window to appear without "-s". It also needs a live Process it can poll and drive with xdotool while the program runs, and it must be able to kill that process if something fails.

So I'll move the process setup into a public `StartProcess(arguments)` that returns the started Process. `Start` then calls it with requestPath plus " -s", so existing callers behave as before. I'd rather not add a silent flag to `Start`, because its blocking ReadToEnd would stall a GUI run. The new test waits for "Email correttamente inviata" in the log, clicks the button, and asserts the exit and the last log line. In a finally block it kills the process if it is still running.